In the corner-offset calculation, both the even-step and odd-step branches copy the loop index `k` into throwaway locals (`num6`, `num7`) and then test those instead of `k`. The copies hide what is being compared and make the branching harder to follow. The code should read directly in terms of `k`, with identical behaviour.

Inside the loop that computes `relativeCorner`, each parity branch first assigns `k` to a fresh int, `num6` when `evenStep` is true and `num7` otherwise. It then tests that copy against 0, 1 and 2. Neither copy is written again between the assignment and the comparisons, so they only add an unclear name. I'll drop both locals and compare `k` itself. The nested if/else structure and the values given to `relativeCorner` stay exactly as they are: `-(j / 2)` in the even case and `-((j + 1) / 2)` in the odd case.

I thought about folding the nested ifs into a switch on `k`, but that would reshape more code than the readability problem calls for. Keeping the same nesting also makes equivalence easy to check by eye. Since `k` is an int read only in the conditions, the behaviour can't change, including for values of `k` outside 0 to 2. A test comparing `relativeCorner` for each `k` and both parities of `j` against the current outputs would pin that down.